On the bid entry page, typing a very large number into any of the three quantity boxes makes the page fail with an error instead of treating it as an ordinary bid that is too big. A large quantity should reach the usual checks and get a normal response, so a typo cannot break the bid screen.

Right now the handler declares intQty, intQty2 and intQty3 as int and fills them with Convert.ToInt32 whenever txtQty1, txtQty2 or txtQty3 is not empty. Any digits beyond the int range make that conversion throw an overflow exception. That happens before the quantity is ever compared with limits such as intMaxBidQtyQIB or intMaxBidQtyEMP. I widen the three quantities to long and parse them with Convert.ToInt64, so an oversized value becomes an ordinary number that the existing checks can probably reject. I leave the max-quantity labels as int, because comparing a long with an int is fine.

After widening, I need to look at every later use of the three quantities. Anything that assigns them to an int, passes them to a method or parameter that expects int, or multiplies them by dblPrice1 to dblPrice3 has to compile and behave correctly with long. The empty-means-zero rule stays the same, because an empty box is still never parsed. Input beyond the long range or containing non-digits would still throw, so I should decide whether that needs guarding too. A test should enter a quantity above the int maximum and confirm the page answers through its normal validation path rather than with an error.